The code has two separate accessors for the local player, Player.NIOBPHKPLKK() and Player.EAELHHGIIDO(). Call sites mix them, sometimes in the same expression, which makes it hard to tell that they mean the same player. I want one clearly named accessor for the local player used everywhere, so the collision and carry logic reads consistently.

In AnimationPlayer, two collision checks pass the player's position into MathTables.InsideRectInclusive and MathTables.InsideRectOpen. The X coordinate, LENGECLCDMO, comes from Player.NIOBPHKPLKK(). The Y coordinate, JAECGLFAGAC, comes from Player.EAELHHGIIDO(). The Enemy carry code mixes the two as well: it reads CFAGFDMCJHJ and writes LENGECLCDMO, JAECGLFAGAC and EGDBACJIHBK through either one, often both within one block. A reader has to ask whether these are really two different objects. Since they are used interchangeably for one logical player, I'll put one descriptively named accessor, GetLocal(), in their place. I'll replace every call rather than keep one of the old names, because neither name says what it returns.

The rename has to reach every caller, including the Enemy files and others, or the build breaks once the old accessors go away. Before removing them, I still need to check that NIOBPHKPLKK and EAELHHGIIDO return the same instance, probably yes. Tests should confirm that a player inside each rectangle still triggers the reversal, and that carried-player positions stay unchanged.